Callers of ProductSearchViewDataAdapter have to depend on the concrete class to run its typed product search fill and paged fill. The same holds for the other view and search data adapters. We want each adapter to expose a contract that includes IDataAdapter plus its typed fill and paging members. That lets calling code be written against an abstraction and substituted in tests.

Today ProductSearchViewDataAdapter offers a typed Fill taking a ProductSearchViewDataSet, a PLU code, an EAN barcode as Long and an accounting code. It also offers a FillPage that adds startRow and maxRows. Both store the dataset, call Initialize, and then set the filter fields. None of these methods belong to any interface, so the only shared abstraction is IDataAdapter, whose members are all untyped, such as Fill(DataSet). I'll declare an interface next to the class that inherits IDataAdapter and carries the typed Fill, FillPage and the untyped Fill overload. The typed methods will then implement it through an Implements clause. The same pattern goes into the sibling adapters (ProductView, ProductSearchView2, CompanyContactView, EmployeeView, SuburbSearch), so the shape should stay uniform.

Because Fill is overloaded in the interface, both declarations can carry Overloads, and if one does the other must too. The untyped Fill(DataSet) member should be satisfied by whatever the class already uses to implement IDataAdapter.Fill, which I still need to check. The class declaration also needs an Implements line for the new interface. Parameter types must match exactly, Long for the barcode and Integer for the return, or compilation fails. A test should cast an adapter to the interface and confirm that calls to Fill and FillPage through it reach the same filtering as direct calls.